The World scene tests pin the wrong things in a few places. The squad test checks that a seed field holds a System.Random, which no player ever sees. Another test builds a guard by hand through goGuard, though nothing in play calls it, just to show that its dialog ends the guard. Meanwhile the dead body test clicks Take all but never checks that anything moves, because the body it uses carries nothing. The suite should cover what a player can reach, including that Take all really moves a body's items into the active hero's bag.

Right now the squad test runs the tree, the screen and the active unit, then also reads WorldNavigator.SeedRandom and asserts "SeedRandom = System.Random". That only confirms a field's type. It says nothing about the squad or the spawning points, which is what the test is named for. I'm dropping the read and the assertion. The tree, mark, map icon, squad button and ActiveUnit checks stay, and they cover everything the test claims.

AGuardsDialogEndsItsGuard is worse. Its own summary admits that nothing in play makes a guard and that goGuard has no caller. So it sets GuardController.GuardedObject to a bare MapObject, calls goGuard directly, and then clicks through the GuardDialog. That tests a path no player can reach, and it ties the suite to the dialog's wording and to the Guards list for a feature that is not wired up. I'm removing it rather than rewriting it. If guarding gets a real trigger later, a test should start from that trigger.

The dead-body Take all test in the inventory tests is the one that needs more. As it runs now, through a fresh process, the body holds no items, so Take all has nothing to move and the test only shows the body's health stat, that the button exists and that interface mode ends afterwards. No command can put an item into a unit's inventory, so I need the scene in this process. WorldSquadTests already has InProcess(), which resets WorldNavigator.NOW the way a new process would and hands back the host and its output. It's private, so I'll make it internal and widen its summary to mention a body's items next to the clock and the experience. I'd rather reuse it than copy the setup into the inventory tests and have two versions drift apart. In the other test I'll give Npcs[0]'s hero a carrot from ConsumableItemFactory. Then I'll assert that tryToAddItem succeeds, so a full or refusing inventory fails loudly instead of quietly leaving the body empty.

For edge cases, the body has to be clicked from near. The script already waits 30 before the second click, and I'll keep that. I'll also keep the existing checks: the health stat reading "0/30", the TakeAll button, and IsInterfaceMode False. What's new is that the carrot instance ends up in the active unit's itemManager.items and that the body's items are left empty. Checking that exact instance, not just any carrot, pins that the item is moved rather than copied.

Other tests move with this in the same spirit. The chest-generator test that read the generator's internal atoms and probabilities goes. The settings test's language expectations change. The library tests that only poke helper calls get folded into tests named for behaviour. In this file, the squad test should still pass without the seed line, and every other caller of InProcess should behave the same, since only its visibility and comment change.